When a user types a new command name into the selector, the command entry added to the library has an empty name. Later lookups by name and list rebuilds then break. Separately, after the library changes, the UI's list of available commands does not refresh.

In the selected-HCP setter, when the typed value is missing from _hcpDictionary, I create a fresh CHcp and add it to the dictionary under value, to _library.HcpList, and to AvailableCommandsList. The CHcp itself never gets Name set. The library-changed handler rebuilds _availableHcpList from data.Name and _hcpDictionary via ToDictionary(data => data.Name). A nameless entry therefore appears in the list with no name, and two of them would probably collide as duplicate keys. I'll set Name = value in the object initializer so the stored object matches its key, rather than patching names up later at rebuild time.

The same handler raises RaisePropertyChanged("AvailableApdus"). That looks like a stale property name, so bindings to AvailableCommandsList never update. I'll raise "AvailableCommandsList" instead. "SelectedAPDU" may be stale too and still needs a look.

A test should add a new command, trigger a library reload, and check that the name survives and the change notification fires.